Several problems in the Duet mode (and the matching Duel mode) need fixing, and tests should hold them in place. A press and release near the bottom-left edge of the screen can throw an exception. A ball that has rolled up near the cans, then held long and released far to the side, can end up with a NaN vertical velocity. Playing through the late levels up to the last one leaves a stray WoodPlane1 object in the scene. Each of these breaks play.

The Duet tests currently start a game and go straight to a scripted throw. They never check an odd touch, such as a press and release at a screen corner. The last-level test sets currentLevel to 59 and clears only one stage, so it never builds levels 57 to 59 one after another. If an earlier level leaves a WoodPlane1(Clone) behind, that test cannot notice. My guess is that the throw code works out an arc from the press and release positions and the hold time. It probably takes a square root or an angle that turns negative or undefined once the ball sits at the cans (z around 60) and the release point is far off to the side. The level setup probably spawns a plane and never destroys it on the next stage.

The tests should pin down what the player sees, not the math inside. A corner press and release must not log any "exception". After a long hold from position (6, 2.5, 60) and a release at (0, 960), the ball's velocity.y must not be NaN. Starting at level 56 and stepping through each level up to 59 must leave no WoodPlane1(Clone). The last level should still be reached and cleared.

Duel has its own level code in CansInstantiateScriptDuel, so its tests get the same corner press check and a late-levels test. That test jumps to 22, 25 and 30 and checks that each following level builds cans and leaves no plane behind. Whatever clamps the arc and cleans up the plane needs to cover both modes.